Each page test class builds its own fixture: the English module service, the loaded data file, a host form with a dock panel, and a helper to open a module's page. The copies have drifted. The class that edits and saves pages answers modal windows from a queue and fails a test when a window stays open. The other classes either have no such guard or use their own one-off timer. I want one shared fixture for all page tests, with the same modal handling and stuck-window check everywhere. It should work on a temp copy only for tests that save.

Right now this class sets everything up itself. The constructor makes sure a module service exists and switches it to "en". It copies Data/Default.dat to a GUID-named .dat in the temp folder, loads that copy, and shows a host form with a VS2015-themed dock panel. It also starts a 50 ms timer that works through a queue of form-type/answer pairs. When the queue is empty, the timer counts ticks while a visible modal form is open. Past 100 ticks it records the form's type name as stuck and cancels it. Dispose stops the timer, disposes the host, deletes the copy, and asserts that nothing got stuck and no answer was left unused. Open returns the module panel as a Control, and Get finds a single named child.

The sibling classes repeat most of this. PagesBaseTests and PagesPart1Tests load the shipped file directly and on disposal dispose the host, PagesBaseTests after switching the language back to "en". They have no guard against a modal window nobody closes. PagesBaseTests also runs its own AnswerBoxes timer that closes any modal form. PagesPart1Tests opens a module and returns it typed, with the page as an out parameter. Three fixtures that are almost the same invite drift, and the unguarded ones can hang a run on an unexpected dialog.

I'll move the fixture into an abstract base that all three derive from. Only this class saves, so the base takes a flag. With the flag set, it copies the shipped file to a temp path and exposes that path as FilePath. Otherwise FilePath stays the shipped file, reached through DataFileTests.ShippedFile instead of rebuilding the path in each class. Copying for every class would also work, but it costs file I/O that read-only tests don't need. On disposal the base should delete the file only when it made a copy, because deleting the shipped file would be a disaster. The answer queue becomes a protected Answers field, since the full-list test asserts it is empty partway through.

For Open I'll use the typed shape PagesPart1Tests already has. It returns the module and passes the page out, so tests that inspect module data get the module directly. Here I'll call it as Open<IModule>(name, out var page) and ignore the return value. Get replaces Find in PagesBaseTests. I won't keep a second timer for AnswerBoxes, because two timers cancelling the same modal forms would race. The single timer gets a close-all mode instead: while it is on, a modal form with no queued answer is cancelled at once and noted as shown rather than counted toward the stuck limit.

Edge cases to keep. An answer still runs through BeginInvoke outside the tick, so a window opened by one answer gets answered by the next. The tick counter resets whenever an answer is pending. A form is answered only when it is visible and its type name matches the front of the queue. SaveAndReopen collects values, saves with SaveFileNew, and reloads from FilePath. That path must stay the temp copy so the shipped data is never overwritten.

Once the base takes over, this class loses its fields, its Dispose, and its helpers, along with the usings for System, the collections, System.IO, the Core namespace and the docking library. The constructor shrinks to calling the base with copy set. The existing tests are the check: each should open its page and pass unchanged. The full-list test should still find Answers empty after each create button, and any test that leaves a modal open or an answer unused should still fail on disposal.